The tip-trigger test only checks that player and clone can both activate a tip. It does not check what happens once the tip is armed. It should also cover the delayed tip display: when the tip appears relative to its wait time, what it shows, which extras it switches on, where the camera points, and how it steps to the next tip. Without this, timing or camera-target regressions would pass unnoticed.

The existing test ends after both the player and the clone fire OnTriggerEnter on their tips, asserting Activated and TriggerTime. Nothing verifies the armed behaviour that follows. I want to extend the same test rather than write a new fixture, since the triggers are already set up. I'll configure playerTip with two tip strings, BlinkPower and SloMoShot, a TipTarget and a timeToWait of 1. Then I send OnTriggerExit for the clone, probably to confirm that the clone leaving does not cancel the player's armed tip. Running 0.9s should leave GUIManager.totalTips at 0. Another 0.3s crosses the threshold, so I expect myTip, totalTips 2 and tipNumber 0.

The camera needs care. I add a FollowCam but disable it, so only its target field matters and the camera does not move. I give it an initial target so I can assert that the tip swaps in TipTarget while GUIManager keeps the old one in oriCameraTarget. I also check that PowerHighlight is active and that the CrossAirs GunAiming has SloMoShot set. Finally NextTip plus a short run should advance tipNumber to 1.